The cluster tree in the web manager fails when Service Fabric runs listening services of the host type that the manager holds no registration for. Those entries have no registered service and no usable name, so building the tree breaks. They should appear in the tree instead. Separately, cron strings with doubled spaces are misread as having seconds.

When the tree is built, each host state's label is taken from HostNodeRegistration?.Service.ServiceName. For an unregistered Service Fabric service, the registration or its Service can be missing, and when the registration is there but its Service is not, the unguarded Service access throws. The sort key just above already guards against this with Service?.ServiceName, so the label should use the same null-conditional chain. In ToHostServiceInfo, srvName falls back from the descriptor's ServiceUri to the SF info's ServiceUri. If both are absent, Substring throws. I let shortName become null there so the node still renders. The client code that matches SF services to registrations needs the same Service? guard, and its query should be materialised with ToList, because it adds to hostStates while enumerating. A test should create a couple of unregistered listening services and check that each one comes back with its serviceUri.

The cron check splits the trimmed string on single spaces. Runs of spaces produce empty entries, so a five-field expression with extra spacing reaches six pieces and is parsed as including seconds. Splitting with RemoveEmptyEntries counts only real fields. The shared schedule code in Common.Services uses the same split, so it needs the same fix to stay consistent.